Some of the inventory code is cluttered with casts that do nothing. It casts an item's itemID to ItemEnum when the field is already an ItemEnum, and it casts bag slot entries to Ussable before handing them to setItemReference. These casts make the scroll-learned check, the scroll icon lookup and the bag UI refresh harder to read. The same cleanup is happening across the player code. Behaviour must stay exactly as it is.

The learned check loops over the items and calls ScrollIconFactory.Instance.IsScrollLearned for each one until a call returns false. The icon path calls GetGuiIcon for anything whose itemID is above ItemEnum.LAST_NONSCROLL_ITEM. Both wrap (items[i] as ItemBase).itemID in an ItemEnum cast. ItemBase declares itemID as ItemEnum, so the cast does nothing, and I can drop it without changing which overload gets picked. The comparison against LAST_NONSCROLL_ITEM would work on the enum values without its int casts, but it stays as it is. In the bag refresh, bagSlots[i] is handed to us.setItemReference through "as Ussable". That only compiles without the cast if the element type of bagSlots already converts to what setItemReference takes. QuickbarSelect is losing its (Item[]) cast on bagSlots at the same time, which suggests the elements are typed as Item. I still need to check that Item implements or derives from Ussable, so the implicit conversion holds and no null-on-failure path is being quietly removed.

I am only removing casts, not changing any logic, so there is nothing new to test. The code should build cleanly. A quick check that scroll icons, the learned state and bag slot contents still show up as before is enough.